The test comments identify projects by bare numbers such as 002, 006 or 005, and one test locates the view process through an "003_part" folder. These numbers tell a reader nothing. The comments should name projects by their assembly names, such as XmlAktar.Guncelleyici and XmlAktar.Yerel, and the path should follow the project folder's real name.

In the updater tests, the header calls the subject "the updater (002)". The doc comment on Paket says 006 offers the package. Across the test suite the same habit repeats: the contracts are 001, Zirve access is 004, the core is 005, the web app is 006, and the view process is 003. The project folders probably go by assembly names now, such as XmlAktar.Guncelleyici and XmlAktar.Yerel. That leaves the numbers as dead references a reader can't resolve. I'll replace each number with the matching XmlAktar name, keeping the rest of each sentence unchanged.

In this file the edits are only in comments, so behaviour stays the same. The one place that goes beyond comments is GorunumTests. There, the built XmlAktar.GorunumSureci.dll is found through a Path.Combine that includes "003_part". That has to become "XmlAktar.GorunumSureci", or GorunumSureci_StandartGirdidekiFaturayiYazar won't find the program. That test already covers the path, so no new test is needed. I still need to search the whole project for leftover numbered references.